Vertically stacked blocks end up with twice the intended bottom padding. The outer margin is applied after the last child and then applied again when the block's height is finished. A block should end with exactly one outer margin below its last child, so layouts line up.

In the layout loop, every child except `ChildLast()` is followed by the parent's `myInnerMargins.Height`. The last child is followed by the parent's `myMargins.Height`. After the loop, `max_y += myMargins.Height` runs again. The existing comment there even says this lands on top of the margin already added after the last child. In vertical stacks the bottom padding therefore doubles. I could drop the post-loop addition, but that line probably serves every layout path, not only vertical stacks. Removing it would likely take away bottom padding wherever the per-child branch doesn't run. So I'll keep the single post-loop addition as the one place the outer margin is applied. The last child will get a trailing margin of 0, and both comments will say this.

Edge cases: with a single child, that child is also the last one, so it now gets no trailing margin either. Blocks with no children are probably unaffected by this branch, though the post-loop path still needs a look. A test should stack several children vertically. It should check that the block's height equals the sum of the child heights, plus the inner margins between the children, plus one outer margin height.